Three problems in story mode. In areas 1 to 3, a mission can activate the same enemy more than once, so fewer enemies appear than the level intends. When a mission ends, the game-over summary counters never count up, and the buttons that wait on them never become usable. On missions that have no minimum-headshot goal, the objective text stops part-way and the Start button stays disabled, so the mission can't begin. Each mission should show its full set of distinct enemies, the summary should animate to its totals, and every mission should be startable.

In the story-mode branch of GameManagerScript, each area and level picks its enemies in a loop. In areas 1 to 3 every pass calls UnityEngine.Random.Range(0, Arr_Enemies.Length) on its own. Nothing stops a repeat, so an index can be drawn twice and SetActive(true) simply runs on an enemy that is already active. The existing comment says scene 0 avoids this; scene 0 draws from randomNumbers, which DecimalRandomGenerate fills. I want the other areas to use the same source. I'll call DecimalRandomGenerate(Arr_Enemies.Length) once at the top of the SMode branch and index randomNumbers[i] in every loop, so the first N entries are N different enemies. I'll check whether scene 0 also calls it inside its own block. If so, the extra call is probably harmless, but I'd rather know.

The counts in these loops vary by level. The largest I see is LevelNumber + 3 at level 6 of the last area, which is nine. I need to confirm that Arr_Enemies, and so the permutation, is at least that long in every mission scene. Otherwise randomNumbers[i] runs off the end where Random.Range never could.

The game-over path opens the summary panel, calls Summary(), and then sets Time.timeScale to 0. The counter coroutines for level cash, headshots, body shots, totals and cash earned all yield WaitForSeconds, which runs on scaled time. With the scale at zero they never wake, so the texts stay at their start values, and the cash-earned routine never sets btnGoBack and btnNextLevel interactable. I could stop freezing time, but the freeze is what halts gameplay behind the panel. A built-in real-time wait would be simplest, but this code uses the older engine API (Application.LoadLevel, the audio property), so I'll write a small WaitForRealSeconds coroutine that loops on Time.realtimeSinceStartup. Each counter will yield StartCoroutine on it. TypeText gets the same treatment so the objective typing also runs while time is stopped, which it probably does at mission start. A wait of 0.0001 still costs at least a frame, as the existing comment on the cash counter says, so large totals still take many frames. That is unchanged.

TypeText walks StngObjective, then StngLevelCash, then StngMinHS, and only after that sets btnStart.interactable. Levels that never assign StngMinHS leave it null, so ToCharArray throws, the coroutine dies, and Start stays disabled. StngLevelCash has the same exposure. I could null-check each loop, but giving both fields an empty-string initializer is simpler and keeps the loops as they are. An empty string just types nothing. The scene reloads per mission, so the initializer runs each time.

Once the code handles these cases, I'll drop the comments that describe the old faults: the duplicate-draw note, the note about freezing time, and the null StngMinHS warning.

Tests should play missions in areas 1 to 3 and count the active Enemy objects against each level's loop count, so duplicates would show as a shortfall. A game-over run should check that the summary texts reach their totals and that the Go Back and Next Level buttons become interactable while time is frozen. A level without a minimum-headshot goal should reach an enabled Start after the typing wait, and clicking it should begin the mission.